The basketball StatCrew serial scoreboard fouls record comes out too short when a team has fewer than five players on court. This shifts the visitor slots, so scoreboards read the wrong fields. Empty slots should keep the record at its full fixed width.

The fouls record starts with FoulsRecordType and then has ten player slots: home players on court in slots 0-4 and visitors in 5-9. A filled slot appears to be eight characters; the test's expected slot text "07002011" is that long. Empty slots, though, are padded to PlayerRecordWidth, which is 6, and the comment says six spaces. So every empty slot drops two characters. The record gets shorter, and the first visitor slot no longer starts at the offset a scoreboard expects. Setting PlayerRecordWidth to 8 and correcting the comment lines the padding up with a real slot. RecordLength stays at 82. It only sizes the StringBuilder, but I should check whether anything else relies on it.

The test should use one player on court per team, so most slots are empty. It should assert that the record starts with '3', is 1 + 10 × 8 + 2 characters long, and has the home player at offset 1 and the visitor player at offset 41. That pins down both the total width and the visitor offset.